The local variable that holds the "FogSphereSystem" object is named `sphereFog2`. The name reads like a second copy of "Sphere Fog" and hides which scene object it refers to. It should be named after the object it finds, and the mod's behaviour should stay exactly as it is.

Inside the polling loop, the code looks up two objects by name with GameObject.Find: "Sphere Fog" goes into `sphereFog`, and "FogSphereSystem" goes into `sphereFog2`. The second one is only deactivated inside the branch where `sphereFog` is non-null and still active. The comment there already explains that ordering. The trouble is only the name. `sphereFog2` suggests a duplicate of the first sphere, when it is actually a separate system object, and that makes the comment and the null check harder to follow.

I'm renaming it to `fogSphereSystem` so it matches the string passed to Find. The renamed local also needs to be used in the null check and in the SetActive(false) call. The variable is a local in this method, so nothing else in the project should need touching. I'm not restructuring the conditional or moving the second deactivation outside the active-check branch, because that would change behaviour, and this is meant to be a pure rename. A test should confirm that "FogSphereSystem" is still disabled only in the pass that finds "Sphere Fog" active, and that the log message still fires there.